The huge-monster tutorial trigger identifies its three guide steps with bare integer literals (22, 23 and 24). They appear in the "already done" check, in setting the guide index, and in starting the guide. Nothing says what these numbers mean, and they can quietly drift out of sync with the guide definitions used elsewhere. The trigger should refer to these steps by their named guide categories, so the code reads clearly and stays consistent. Runtime behaviour must not change.

Right now the trigger uses raw numbers in four places. The skip check calls IsGuideOccured(24). When the huge-monster guide isn't finished, it calls SetGuideIndex(22). The start path calls StartGuide(23, "GuideTriggerHugeMonsterStart"). The completion path calls SetGuideIndex(24). These are the first, second and third steps of the in-game large-monster guide, but a reader has to know that. The check and the completion mark have to agree on 24, and a literal gives no hint of that link.

The project already has a GuideCategory enum with LARGEMONSTERINGAME1, LARGEMONSTERINGAME2 and LARGEMONSTERINGAME3. I plan to swap each literal for the matching member and cast it with (int), because the newbie guide service takes ints. I won't change the service signatures to take the enum. That would spread into every other caller, and this trigger only needs to stop hard-coding values. The one thing I must confirm before relying on the enum is that those three members really evaluate to 22, 23 and 24. If they don't, the substitution would change which guide is checked, set and started, and saved progress keyed on those indices could break. Once that is confirmed, the behaviour is identical by construction.

Nothing else in this file has to change. Other triggers probably still use literals for their own steps, and they could be cleaned up the same way later. For a test, I would pin the enum values: assert that the three members equal 22, 23 and 24. I would also check that a player who has already completed step 3 still counts as having finished the guide, so the existing CanSkipGuide logic sees the same state as before.